The alarm tests each carry their own hand-written polling loop to wait for the form to reach the foreground or for the alarm sound to play. They should use the project's shared UI-test wait helper, so waiting behaves the same everywhere and the tests stay short.

Today both alarm tests build a deadline from DateTime.Now, then loop calling Application.DoEvents and sleeping 50 ms. They stop when the condition holds or time runs out. The foreground test allows 5 seconds and the sound test allows 3. I want to replace both loops with UI.UITests.Pump, which takes a predicate and an optional timeout in milliseconds.

The foreground check passes 5000 explicitly, so it keeps its old window. The sound check relies on the helper's default. I still need to confirm that this default is no shorter than the 3 seconds the old loop gave, or the test could become flaky.

Pump must keep pumping the message loop while it waits. The timer tick that sets played and the activation that changes GetForegroundWindow both depend on messages being processed. I also need to check that it returns quietly on timeout. The Assert.AreEqual and Assert.IsTrue calls that follow each wait stay in place and report a failure clearly.

The lambda captures played by reference, so each poll sees the value the timer handler last wrote. The tests should behave as before: passing when the condition is met within the timeout, failing through the existing asserts otherwise.